The SymbolManager base class only exposes CreateMain and a few getters. Other code and subclasses need a common set of operations on any symbol manager: lifecycle hooks, intro playback, FLA lookup by name, font assets, prefab lookup, preloading and unloading, cache clearing and the display renderer. Today those calls have nothing to bind to on the base type. Each should exist there with a harmless default that concrete managers can replace.

Right now SymbolManager has one override point, CreateMain, which returns null, and then the getters such as stage. The new helper classes and display types (ShapeObject, TextField, DisplayObject with its MetaCachedGO) probably expect to reach the active symbol manager through its base type. They need to ask it for prefabs by id, by text field or by shape object, look up MetaFla entries by name, get font assets, and preload or unload FLAs. None of those members exist on the base, so callers have nothing to bind to. I am following the pattern CreateMain already sets and adding each as a public virtual next to it. Each gets a neutral default: null for objects, -1 for GetMetaFlaIdByName to mean "not found", 0 for numPrefabs and GetPrefabIdFromFontName, and empty bodies for void methods. I am not making the class abstract, because it is a MonoBehaviour that may be placed directly and CreateMain already uses the default-returning style.

There are edge cases. Update, OnApplicationQuit and OnApplicationPause become Unity messages on the base, so subclasses that already declare them probably need to be switched to override. The prefab-id default (0) differs from the FLA-id default (-1), and callers should be checked for how they treat 0. A test should check that a plain SymbolManager returns these defaults without throwing, and that a subclass override is what callers actually reach.